The test file's comments still tag its contents with internal job codes ("J5", "J25"). Those codes mean nothing to someone reading the tests now. The header and the tuning-panel test comment should say plainly what is covered: pause, resume, quit, settings and missions from the pause menu, and the DebugController tuning panel.

At the top, the test file describes itself as "J5 (pause, resume, quit; settings and missions from the pause menu) and J25 (the tuning panel, DebugController)". The comment on the tuning-panel fact opens with "J25:". The descriptions in parentheses already say everything useful, and the codes add nothing for a reader. So I'll drop the codes and fold the descriptions into ordinary sentences. I won't add a glossary mapping the codes. The header becomes a list of what is tested, and the slider comment keeps its wording about cruising speed, health depletion and applying on close, minus the prefix.

This touches only comments, so behaviour and test outcomes can't change, and no new test is needed. Other files in the project probably carry the same kind of codes and need a look so they are cleaned up the same way. Here I'll also check the rest of this file for any other "J" prefixes.